When a function call in ST source is checked, its arguments are compared by position against the callee's OUTPUT and IN_OUT variables instead of its INPUT and IN_OUT variables. Calls get type errors against the wrong variables, or no check where one belongs. Arguments should line up with the parameters a caller actually supplies.

The checking code takes the argument list from ChildNodes[1].ChildNodes and walks found_sym.SymbolVariables in symbol order. It keeps only the variables whose ioDeclType is "OUTPUT" or "IN_OUT", and each kept variable takes the next positional argument, with its type coming from GetTypeName. A caller passes values into INPUT and IN_OUT variables, not into OUTPUT ones, so the filter picks the wrong set. Arguments then get compared with output types, and input parameters are never checked. The nearby comment says the same wrong thing, so I'll correct the comment along with the check.

The fix is to swap "OUTPUT" for "INPUT" in that condition and keep everything else. That way the positional counter, the once-per-variable report for missing trailing arguments, and the choice not to check extra arguments all behave exactly as before. A test should give a callee with mixed INPUT, OUTPUT and IN_OUT variables. It should show that arguments are checked against INPUT and IN_OUT in declaration order, that OUTPUT variables are skipped, and that a missing trailing input is reported.